The form's setup code and the headset-data handler are full of explicit (double) and (decimal) casts on values that already convert implicitly to the target type. They add noise to long, repetitive blocks, hide which conversions actually matter, and draw redundant-cast warnings from the tooling. I'd like these casts gone so the code reads cleanly and warnings stay meaningful. Behaviour must not change: the interval box, the size and position maximums, and every recorded EEG, attention, meditation, signal, time and gaze list must hold exactly the values they hold today.

The constructor seeds numericUpDownTimeInterval.Value from Timedelayshow/1000, wrapping the result in (decimal). It sets the Maximum of numericUpDownSize, numericUpDownX and numericUpDownY from hscreen and wscreen, each with a (decimal) cast. In the parser loop, every value read from tgParser.ParsedData[i][key] is cast to (double) before it goes into the session lists (listPoorSignal, listTime, listAttention, listDelta and so on) or the full lists (listfullPoorSignal, listfullAttention, listfullDelta and the rest). Timegaze is also cast to (double) before it goes into listfullTime.

None of these casts seem to do any work. For the NumericUpDown properties, a (decimal) cast is only needed when the source is a floating type. From integral types, C# converts to decimal implicitly. Timedelayshow and hscreen/wscreen are probably integers, so the cast only restates a conversion the compiler already does. ParsedData's values are probably already typed as double, and the list element types are probably double, so those casts restate the existing type. Timegaze is probably double or an integral or float type that widens to double on its own.

Dropping the casts is simpler than the other options. I could add a helper that does the conversions, or change the field types, but either would touch more than needed and could shift behaviour. Removing only the casts keeps every expression and its order the same. The compiler then enforces the assumption: if any source type is not implicitly convertible, the build fails rather than silently changing meaning. That is the check I rely on. In particular, if Timedelayshow or the screen sizes turn out to be double, or ParsedData returns object, the unadorned assignment will not compile, and that case needs a look before going further.

The numeric edge cases stay the same. Timedelayshow/1000 is evaluated before any conversion in both forms. If it is an integer, the division still truncates, so a delay of 5000 still yields 5, matching the existing comment about the ValueChanged handler writing 5 * 1000 back. Moving the conversion earlier would alter results for non-multiples of 1000, so I keep it where it is. For the list additions, a double-to-double assignment is identity. A float or integral Timegaze widens exactly as the explicit cast did. The comments about which clock the full rows and the session rows use describe data flow, not types, so they stay accurate.

Nothing else should need to change. The ContainsKey guards, the write_textbox calls and the separate bookkeeping for session and full lists are untouched. The Time lookup in the session branch keeps using the headset's value while the full branch keeps using Timegaze. I should still confirm the declared types of Timedelayshow, hscreen, wscreen, Timegaze, ParsedData and the lists, so the build result means what I expect it to mean.

A test should pin down that behaviour is identical. After the form initialises, numericUpDownTimeInterval.Value should equal the truncated seconds value, and Timedelayshow should come back as that value times 1000. The three Maximum values should equal the screen dimensions. Feeding a fixed sequence of parsed rows through the handler should produce lists with the same lengths and the same values as before. That includes the point that time and gaze entries track the PoorSignal count rather than the Attention count.